The male-animals filter form compares Sexo against the bare number 1: once in the filter that is always applied, and again in each of the three castration "no event" date-range branches. A reader can't tell from these checks that 1 means male. I want each of these comparisons to say "male" explicitly, using the project's existing sex enumeration, while the query results stay exactly the same.

The method opens by narrowing the query with `p.Sexo == 1` and sets `estadoAux` to "Sexo: Machos". So the only clue that 1 means male is that status text, since the nearby comment only says Sexo equal to 1. Further down, the castration block has three branches: both dates set, only "desde" set, or only "hasta" set. Each one filters on `p.Sexo == 1` again, combined with `!p.Castraciones.Any(...)` over the chosen date range. A bare literal like this is easy to get wrong when someone copies the pattern into the female form or another filter, and a search for the male value won't find it.

I'll replace every literal with `(int)SexoEnum.Macho`, and the meaning is then stated where the check is made. I'm assuming `SexoEnum.Macho` exists and has the value 1. That still needs a look at the enum definition before I rely on it, because if Macho isn't 1 the filter silently changes. The cast to int is there because `Sexo` is compared as a number. I expect a constant cast inside the expression to translate to the same SQL literal, so query providers should see no difference. I'm keeping the repeated sex check inside the castration branches, even though the base filter already covers it. Dropping it would be a separate cleanup with its own risk.

A test should confirm that the form still returns only animals with Sexo of 1. It should also confirm that each of the three castration date branches gives the same set as before for a fixture with mixed sexes and castration dates, including ones on the range boundaries.